The helper in GameController that picks the display name for a level is misleadingly named. It is called as if it returns a country code, but it returns a state, territory or city name for levels 1 to 40. Its local variable has a name that is unclear and suggests coordinates, and its parameter does not follow the usual casing. Anyone reading the level-loading code is misled about what is shown on m_CountryTextMesh. The names should describe what the code actually does. Gameplay and on-screen text must stay exactly as they are.

Right now, when a level loads, GameController sets m_levelTextMesh to "Level:" plus the level number. It then sets m_CountryTextMesh.text from GetCountryCodeForLevel(m_currentLevel). That method takes a parameter spelled Level and switches on it. Each case from 1 to 40 assigns a string to a local called LaLongString. The default branch leaves the string empty, and the method returns it. The strings are Indian states, union territories and cities, such as Gujarat, Delhi, Mumbai and Bengaluru. None of them is a country, and none is a code.

The problem is only one of naming, but it is a misleading one. "CountryCode" suggests something like a short ISO identifier. "LaLongString" reads like latitude and longitude. A capitalised parameter name looks like a type or a property at a glance. The doc comment already says the method maps levels to a display name, so the names have drifted away from what the code does. This fits a wider cleanup across the project. Other vague names like m_tagBool, gamma, zTemp and LaunchGamePlay are also getting names that say what they hold or do.

I am keeping this to a pure rename: the method, its parameter and the local variable. I am not restructuring it. The long switch could become an array or a data asset, and that would be shorter. But it would mix a behaviour-sensitive change into what should be a no-risk cleanup. I am also leaving m_CountryTextMesh alone even though "Country" is just as inaccurate there. It is probably a serialized field wired up in the Unity inspector, and renaming it could silently drop that reference in scenes or prefabs. The new method name only needs to say that it returns a place name. That is true for states and cities alike.

Several data quirks stay untouched on purpose, because fixing them would change what players see. Level 18 returns " Kerala" with a leading space. Karnataka appears for both level 6 and level 14. Some spellings are unusual, such as "Andra Pradesh", "Uttar Khand" and "Dadar and Nagar". Any level outside 1 to 40 still falls through to the default case and yields an empty string. Cleaning those up is a separate content decision.

Beyond the method itself, the one call site in the level-loading path has to point at the new name. The method has no access modifier, so it is private, and callers should be limited to this class. Still, I want to search the project for the old name as a string. Other scripts here use Invoke and StartCoroutine by name, and a SendMessage or Invoke that uses the old string would not be caught by the compiler. The companion renames in MenuController, ModeController and Sling update both the method and its string reference together for that reason.

A test should confirm the mapping is unchanged. Level 1 should give "Gujarat" and level 40 "Bengaluru". Level 18 should keep its leading space, and levels 6 and 14 should both give "Karnataka". Levels 0 and 41 should give an empty string. In the running game, loading a level should show the same text on m_CountryTextMesh as before.